The transport event sink fails when the transport hands over a message with no recipient list: it either breaks or wipes out the mail's own To header. It also fails to release the transport's COM objects when it decides to do no work. Messages without transport recipients should keep their To. The COM objects should always be released.

Right now the sink builds addressList by looping over message.Recips and calling message.Recips.Count. It does this without checking whether Recips is null. If Recips is null that throws. Even when the loop just runs zero times, the code still does mimeMail.To = new AddressList(addressList) with an empty string. That overwrites the To the mail already carries. The fix I want is to guard the loop condition with a null check on Recips. Then I assign To only when addressList is non-empty, so the mail keeps its original recipients. The logging of "RecipientList Set To:" stays as it is. I'm choosing this over throwing or skipping the message because the mail can still be transformed and sent to its own addresses.

The second gap is the branch where the sink's condition is false. It does nothing there, so pIMailMsg and pINotify are never passed to Marshal.ReleaseComObject. That probably keeps transport references alive. I'm adding an else branch that releases each object if it is non-null. The other sink file has the same structure and needs the identical else branch. Tests should cover three cases. A null Recips should leave To unchanged without throwing. An empty Recips should leave To unchanged. The no-work path should release both objects.